Three problems in the IDGForNDBG processing code. Feature classes opened while computing areas and while iterating geometries stay alive, and a cursor in another step is never freed. This can leave geodatabase files locked and grow memory across runs. A failed batch insert into SQLite is only logged, so callers go on as if the data were written. The table-existence check wrongly reports a plain (non-spatial) table as missing. All three should behave correctly.

In the area routine, `gfc` is used to walk features into `AreaList` and is then dropped without release. The later loop releases each `geometry` but never `fc`. Both hold COM references to the workspace data, and the GC frees them late or never, which probably keeps file locks open. I release each one with `Marshal.IsComObject` plus `ReleaseComObject`, matching the geometry release already in the code. The release goes after the loop, inside the try. I accept that an exception still skips it, because adding finally blocks would change more than I want here. The cursor in the companion file gets the same treatment, which means that file also needs `System.Runtime.InteropServices`.

The SQLite batch insert runs in one transaction, and the catch only calls `LogAPI.Debug`, so a rollback is invisible to the caller. I keep the log and add a bare `throw;` so the original stack is preserved. Callers of this method still need a look, since they may not expect an exception. The existence check in the workspace helper only asks about `esriDTFeatureClass`. I also accept `esriDTTable` and update the comment, so it returns false only when the name exists as neither type.

Tests should pin down three things:
- a name that exists only as a plain table now passes the check
- a failing insert surfaces the exception with nothing committed
- after the area routines run, the source data can be deleted or reopened without a lock error